The debug reminder tools and the past-due prompt on this page call NotificationAppService and DetailsListTabbedPage with named arguments that no longer match their signatures, so the shared project probably fails to build. The calls need to compile again and keep their meaning: the debug picker lists every reminder, a test send marks the reminder delivered at once, and past-due opens the third tab.

The page uses three named arguments: GetNotificationDetails(filerArrayByDisplayAge: false), SetNotificationDelivered(notificationType, disregardWillTakeEffectNextDay: false), and the DetailsListTabbedPage constructor with defaultSelectedChildNavPageIndex: 2. The reminder model is being reworked in other files, and these parameters have probably been renamed. Named arguments break on a rename, so these calls need updating. I keep named arguments instead of switching to positional ones. That keeps each boolean readable and means the next rename fails loudly instead of passing silently.

Each call has to keep its intent, not just take the new name. The debug picker should still list every reminder, including ones normally hidden from the list, so hideShowOnNotificationList stays false. The comment says the test send should count as a real delivery, so the delivered flag becomes value: true, and I need to check that this parameter really sets Delivered. The past-due prompt keeps tab index 2 through selectedTab, the same name the app startup routing now uses. The notification list page's debug flag and the app's routing call change the same way. A test should confirm that a debug send shows as delivered and that the past-due prompt opens on index 2.